Converting a flat array into a 2D array puts the elements in the wrong places. They are filled column by column, so with a row width of 5, element 15 ends up at [0][3] instead of [3][0]. The result should be filled row by row, in reading order, so that consecutive elements stay together on each row.

Inside the loop over arr, each element goes to output[i % m, i / m]. The remainder by m picks the row and the quotient picks the column, so the first m elements run down column 0, then down column 1, and so on. That is column-major order. The code's own comment example shows it: i = 15 with m = 5 lands at [0][3]. What people expect from reshaping a sequence into a matrix is row-major order. The row should be the quotient and the column the remainder, both taken by the row width. The row width is probably n, the column count, not m.

I'll change the index to output[i / n, i % n] and update the comment and example to match, so i = 15 with n = 5 gives [3][0]. I could instead keep m and just swap the two expressions. But that gives the right result only when m equals n, so dividing by the column count is the correct fix for non-square shapes. I still need to check how output is allocated, so that i / n stays below the row count when arr.Length is m * n. A test should use a non-square shape, such as 3×5 from 15 elements. It should check that arr[15]-style positions and the last element land in row-major order, and that no index goes out of range.